The shared constants class has no common place that tells code where the program keeps its data on disk, so each caller would have to build that path itself. Separately, the static constructor throws if the Shell Folders registry key is missing. Loading the constants should never fail over that key. Code that needs the data folder should get one consistent path.

Right now the static constructor of HCConstants opens the Shell Folders key under LocalMachine and calls GetValue on the result straight away. On a machine where OpenSubKey returns null, that throws, and the class fails to initialise. Every static field on the class then becomes unusable, not just TaskSchedulerRoot. The odd part is that TaskSchedulerRoot is overwritten with an empty string on the very next line, so the lookup never matters. I keep the lookup and make it null-conditional, which is the smallest change. Whether to drop the read entirely is a separate question I'm leaving open.

For the data folder I'm adding a static string built from the CommonApplicationData special folder plus "Brivodor" and "WebServerManager". It ends with the directory separator so callers can append file names directly. I use Path.Combine rather than string concatenation so the separators come out right. I still need to check which callers should switch to it, since other files in this change are probably the consumers.

A test should confirm that the class initialises when the key is absent. It should also check that the path ends with a separator and starts with the common application data folder.